The members of ImageAsset have names that carry no meaning. PYCR, qYCl, IYCk, LYCi, UYCf, KYCJ, OYCF, mYC8, mYCH, oYCu and YYCz force every caller to guess what they do. That slows review and makes mistakes easy in the image tile, the button drawing, the import page and the paste code. Give these members descriptive names, for example HasSource, GetSize, GetImage, GetKey and Draw. Update every caller to match, and leave behaviour exactly as it is.

In UpdateDisplayedImage the control first checks that the image has a source. With no explicit imageSize it sizes itself to the image's natural size. If UseScaledImage is set and the image is a bitmap whose size differs from ImageSize, it builds a cache key from the image hash and the target size and looks up a scaled copy in the shared static cache. The drawing code checks displayedImage the same way before it calls the draw method. None of this is wrong, but every ImageAsset call reads as noise, so the existing comments have to carry the meaning.

I will give each ImageAsset member a name that says what it does and keep the signatures unchanged. PYCR becomes HasSource, qYCl becomes GetSize, IYCk becomes GetImage and UYCf becomes GetKey. LYCi becomes IsVectorOrMissing, because it guards the bitmap-scaling branch. KYCJ becomes Draw, OYCF becomes IsVector, mYC8 becomes IsMissing, mYCH becomes KeepsAspectRatio, oYCu becomes GetVectorNotice, and the static YYCz becomes Default. I am renaming rather than adding wrappers, because wrappers would leave two names for one thing. This is a pure rename, so the conditions, the cache keys and the order of calls stay exactly as they are.

Every call site has to move together, or the build breaks. That includes the button image cache, the tree explorer preview, the import icon page, the text-rect renderer and the paste handler. I can also use this pass to rename the logging call and the sizing-rect helper in those files. Stale comments that still mention old names, such as the ones naming qYCl, OYCF and mYCH, probably need a look too. No new tests are needed beyond a clean compile and the existing tests. Scaled-image caching and natural-size behaviour should stay the same.